In the RPI minimum-value calculation, the local flag `didEnterLoop` means the opposite of its name: it starts true and becomes false once the loop runs. The name should match the flag's real meaning so the warning condition reads correctly and nobody misreads it.

Right now `didEnterLoop` starts as true and is set to false inside the loop body, after MinValue is raised and `AdjustRpiValuesBasedOnMinValue` re-adjusts the RPI. The warning goes out when `!didEnterLoop` holds and `rpi.Value` differs from `CurrentRpi.Value`. Read literally, that condition says "warn when the loop was not entered", which is the opposite of what happens. The comment already describes the real behaviour: the flag turns false once the loop has run. So the logic is right and only the name is wrong.

I'm renaming the flag to `loopNotEntered` rather than flipping its value and negation. A rename can't change behaviour, and the initial value, the assignment in the loop and the `!` in the condition all stay as they are. The flag is local, so nothing outside this method depends on it. Nearby files get the same kind of name-only cleanup. Because behaviour doesn't change, a test only needs to confirm three things: a warning is sent when the loop runs and the RPI value changes, and none is sent when the loop doesn't run or the value stays the same.